Several race bugs need fixing. Holding the brake below 30% speed queues a speed reset on every frame, so the car keeps snapping back to start speed instead of accelerating. A collision can re-fire while the car is still recovering. The game-over dialog reports itself hidden when shown, and the pause logic depends on that. A scene without an audio object crashes at race start.

In the BRAKE state, Game calls Invoke("ResetSpeed", 3.5f) on every frame that speed sits below 30% of START_CAR_SPEED. Many resets stack up and keep firing, so holding the key afterwards does not raise speed until they have all run. I will guard the call with IsInvoking so that only one reset is pending at a time. Cancelling and re-invoking would keep pushing the reset back, so the guard is better. UpdateDetectCollisionWithCars also runs during ST_AFTER_COLLIDE. I will skip it there as well as under isShowGod, so one hit gives one collision.

OverDlg.isShow returns the negation of its real state. GameMediator only works because it tests that inverted value. I will make isShow honest and negate it at the pause-dialog call site, so pausing still opens only while game-over is hidden. GameMediator sets audio.SoundOff with no null check, so it needs a guard. The tests should pin down four things: speed rises above START_CAR_SPEED.z after the reset, a round runs with "Audio" destroyed, DlgOver reports shown after game over, and the post-collision force one frame later is probably a relativeForce.z of 10 rather than a torque.